The frame's windows messenger raises its messages through a delegate type of its own, local to the foundation layer. The desktop's thread-safe event manager service, which other parts of the product call to get messages onto the UI thread, needs a handler type in its public services namespace. Right now the messenger's event cannot be wired straight into that service's events without a conversion between two matching delegate types.

Today the messenger declares DFLWindowsMessageHandler(int id, IntPtr args). It uses that type for its MessageReceived event, for the BeginInvoke that marshals DeliverMessage onto the target control's thread, and for the local copy in DeliverMessage. The services namespace now defines MessageRecievedHandler with the same signature. ThreadSafeEventManagerEvents exposes MessageReceived of that type, and the new manager subscribes with new MessageRecievedHandler(_events.OnMessageReceived). Keeping both delegates would mean wrapping one in the other or adding an adapter, and it would leave two identical types for the same thing. So I drop the local delegate, import Callalor.DDP.DesktopServices.ThreadSafeEventManager, and use the service's type in all three places. The spelling "Recieved" is how the services assembly names it, so I match it exactly.

Behaviour does not change. BeginInvoke still takes the arguments as an object array of id and args, delivery still follows posting order, and the null check on the handler stays. The InvalidOperationException catch around BeginInvoke also stays as it is. Anything else in the project that names DFLWindowsMessageHandler has to move to the new type; I still need to search for such references. A test should post a few messages from a worker thread and check that the subscribed service handler receives them on the UI thread, in order, with the same id and args.